Consumers of the export data contracts can only resolve the mapping switcher through the generic switcher interface over the mapping manager. We want a dedicated, named mapping-switcher service that can be injected directly. Existing generic-interface consumers must keep working and must share the same single instance.

Today AddCodeCruiserExportDataContractsDependencies registers DatabaseMappingSwitcher as a singleton under only IDatabaseSwitcher<IDatabaseMappingManager>. A new IDatabaseMappingSwitcher interface derives from that generic interface, and I want it to be the primary registration. The obvious shortcut is to register DatabaseMappingSwitcher twice, once per service type. That would create two separate singletons, though. It breaks the comment's promise that one switcher instance is shared by all consumers, and any state held in the switcher would diverge.

So I register the implementation type once under IDatabaseMappingSwitcher. The generic interface then gets a singleton factory that resolves IDatabaseMappingSwitcher, which keeps one instance behind both keys. DatabaseMappingSwitcher must actually implement IDatabaseMappingSwitcher, and I still need to check that. A test should resolve both service types from one provider and assert that they are the same reference.